The LibraryMode values are being renamed. Offline becomes Library and Mine becomes Archive, and other files are moving to the new names. This tab converter still uses the old names. It needs to follow so the project builds and the Offline and Mine tabs keep mapping to the same modes as before.

This converter maps a nullable LibraryMode to a LibraryTabSelectedItem index and back again. In Convert, Offline selects the Offline tab and Mine selects the Mine tab. When there is no mode, the result depends on DefaultLibraryMode: if it equals Offline we get the Offline tab, and any other default gives the Mine tab. ConvertBack does the reverse, and any other index falls back to DefaultLibraryMode. The enum members are being renamed to Library and Archive, so every reference here has to move to the new names. Otherwise the project won't compile.

I'm keeping the LibraryTabSelectedItem constants as they are (Offline, Mine), because the tab indices themselves aren't changing, only the enum names. I'll need to check that the enum's underlying values stay put, in case anything persists them. The comment still says Offline and probably should say Library. A round-trip test should confirm that each mode maps to its tab and back, and that a null mode with each default picks the expected tab.